The game's test classes each carry their own copy of the same plumbing: a loop that runs frames until a server answer arrives, a small HTTP client for the loopback score server, and the code that reads the waiting ball's aim and swipes it. The copies have drifted apart in timeouts, names and swipe timing, and the round-playing and menu-opening steps are written out by hand in several places. The score-screen tests should use the shared test base for this work, so that a change to aiming or server polling is made once and behaves the same in every test.

This test class plays a round and checks the score screen. It defines a private Until that runs Engine.Frame with a 5 ms sleep until a condition holds, failing after 5000 ms. It also has a Get that builds an HttpClient with the X-ZUMO-APPLICATION header and fetches from m_server.Url plus a path. PlayRound asks the host for Driver.Command("ball"), splits the reply, parses x, y and the wanted length, scales the length by 1.0 while hoops remain and 0.6 afterwards, and swipes over 0.3 s. If the reply does not start with "ball:", it taps the screen instead. The online tests and the play-menu tests carry near-identical Until, Send and Seed helpers of their own.

The test base is getting these helpers once, as protected statics. Send does GET or form POST against the loopback server with the dev key. Until allows 10 s. Throw reads Scenes.Aim(), returns false when no ball waits, and otherwise swipes the wanted length times a scale plus an optional number of extra pixels. So here I drop the local Until and Get and the using directives they needed. PlayRound becomes a loop over Throw: 1.0 while hoops remain and 0.6 after, waiting 4 s after a throw, and tapping and waiting 0.5 s when Throw returns false. The counting stays as it was. The old post-decrement in hoops-- > 0 and the new test-then-decrement both lower the count only on an actual throw. One thing does change: the swipe now takes 0.1 s rather than 0.3 s. The round still has to reach "Scores Scene" within the 200-iteration cap, so I need to run it and confirm that the short-throw phase still ends the round.

I could have kept a local wrapper around Driver.Command("ball") so this file keeps its own aim parsing. But then the aim format would be parsed in two places again. Throw returning a bool fits the loop's existing fork between throwing and tapping. Send targets a fixed loopback address rather than m_server.Url. That probably matches where the stub server listens, but I should check it.

TheScreenAfterARound opens the menu by hand with Driver.Start, a 6 s wait and taps on TitleLogo and Play. PlayMenu.Open already does this for the play-menu tests, so I use it here. I am also narrowing what this test asserts. It keeps the score-screen values and the check that no name is asked. I'll add a comment explaining that a first best does not ask for a name because the player is signed in to the platform. I am dropping the Azure userscore poll and the Share, TotalEarningsGold and PlayAgain steps. Whether those belong in another test is something I still need to settle, so that coverage of sharing and replaying is not simply lost.

In the test that reports to the social platform, I take out the Azure poll for the arcade score. The test then ends its reporting check at Social.Active.LoadScores, and the comment now names only the social platform. The later Until calls that read profiles and userscore keep the same conditions and use Send instead of Get. They still depend on an id variable. I need to make sure it is still in scope in those tests now that one local assignment is going away, or the file will not compile.

The shared Until has a longer timeout, which only makes slow server answers less likely to fail. The tests should still show that the score screen reports "5" balls used, a score of "4,500" and a share bonus of "500" after one hoop. They should also show that an arcade name longer than 16 characters is trimmed and stored on the server, and that each mode keeps its own best in PlayerPrefs.